The all-groups average wait statistic (hunt group target 0) reports the longest of the per-group average waits, not their average. A wallboard that shows one group with a short average wait and another with a long one shows the long figure for "all groups", which overstates how long callers wait across the site. The all-groups figure should be the mean of the per-group averages, for both incoming and internal calls. Separately, moving a queued call's wait-time entry from an overflow parent to the target group must not fail when that target group is not in the cache or already holds the call.

In the stats cache, the all-groups figure loops over the hunt groups. It skips HGID 0, the NON_HUNTGROUP entry, destroyed groups and any group whose combined average is zero. For each remaining group it sets count to Math.Max of its CombinedIncommingAgerageWaitSeconds (or CombinedInternalAgerageWaitSeconds) and the running value, and it increments counter. So counter already tracks how many groups took part, but count holds a maximum, not a sum. The simplest fix is to accumulate with += in both the incoming and internal loops. The code after the loop, which I still need to check, probably divides count by counter, which would then give a true mean. Groups with a zero average stay out of both the sum and the count, so idle groups do not pull the mean down. A UInt32 sum of seconds will not realistically overflow.

While I am in this cache, I also want to fix the overflow move. The method checks only that overflowParent exists, then indexes _huntGroups[hgId] directly and calls Add on its longest-wait list. That throws if hgId is not cached, and it probably throws a duplicate-key error if the call id is already there. I will guard the Add with ContainsKey(hgId) and a Contains check on the call id, for both inbound and internal. I will still remove the entry from the parent, and update the comment to match.

For the test, I add stat id 36 to StatIds and a new fixture on its own port, so this runs against a separate service process. I set up two scenarios and answer one call straight away and the other after a four-second wait, so the two group averages differ. Asserting a != b matters: with equal values, max and mean would agree and the test could not tell them apart. I then expect the target-0 value to equal Math.Floor((a+b)/2), which probably matches the integer division in the engine.